The per-anthology sound names used by the dialog and chat handlers are built inconsistently. Some append the anthology's `choice`, others `Variant`, `Id` or `soundSet`, so the same base sound can resolve to different clip names depending on which handler runs. Kill and play calls can then miss the clip that is actually playing. Every handler should derive the suffix from one shared value that identifies the anthology's asset set. Likewise, the keys recorded per dialog step in diagnostics and the list later read back to prune "plus" entries should go through one consistently named record.

Right now each `DialogNarratorManager` handler in this file stops a few sounds by name, and the last one is a base string plus a suffix. In most handlers the suffix is `Account.Current.GetPreferredAnthology().choice`. The handler that stops `"spld"` takes it from `GetPrimaryRecord().choice` instead, and its comment says so. In the other partial files of the same class, the equivalent calls use `.Variant` or `.Id`. `StoryChatManager` builds `"sfxchatnotification"` with `.soundSet`. The base names are then matched against clip names, so the suffix has to mean the same thing everywhere. With four different fields it almost certainly does not.

The cause is that no single property on the anthology or record says "which asset set's clips to use". Each call site picked whatever numeric field looked right. I want one property, `AssetIndex`, and every suffix built from it. I'm choosing that over standardising on one of the existing fields. `choice`, `Id`, `Variant` and `soundSet` each probably carry their own meaning elsewhere, and tying audio naming to any one of them would couple the sound assets to unrelated data. A dedicated name states the intent. It also makes a future divergence easy to spot in review.

I am not changing which object each handler reads from. The `"spld"` handler still reads the primary record, and the others still read the preferred anthology. That keeps the existing comment about it accurate. Only the field changes. The base strings, the float arguments to `KillSfx`, and the `dialogState.OnUpdate` values stay as they are.

The second half is the diagnostics bookkeeping. Handlers call `diagnostics.Data.AddVisitedKey` with `chmtPrefix` plus a marker plus the step index. Elsewhere, `RemovePlusEntries` is fed from `saveState.Data.GetChatSequence()`, and in another partial from `diagnostics.Data.GetChatSequence()`. The write side and the read side use unrelated names, which hides that they describe the same collection. I'm renaming both to `AddCmeEntry` and `GetCmeEntries` so the pairing is visible. The guard conditions stay as they are, including the one handler that requires a prefix longer than one character rather than just non-empty. The try/catch logging around them also stays.

Outside this file, the same substitutions are needed in the other `DialogNarratorManager` partials and in `StoryChatManager`. The data class also needs `AssetIndex` on both the anthology and the primary-record types, plus the renamed entry methods. I still need to check whether anything else calls `AddVisitedKey` or `GetChatSequence`. I also need to decide whether the old fields remain for non-audio uses. The audio clip names themselves have to match whatever `AssetIndex` produces, and that needs verifying against the asset data.

A test should pin down several things. For a given anthology, every handler builds its suffixed name from `AssetIndex`, so for example `"slow"` plus its index and `"sfxchatnotification"` plus its index share the same suffix. The `"spld"` path still uses the primary record's index. A diagnostic entry is recorded as prefix, marker and step index with nothing in between; for example, prefix `"s3_"` at step 5 yields `"s3_ok5"`. No entry is written when the prefix is null or empty, or when it is shorter than two characters for the stricter handler. Finally, what `GetCmeEntries` returns is exactly what `RemovePlusEntries` receives when `HasCountMismatch` is true.